When I'm editing a block's guide geometry and I add a curve of my own, for example by pasting it, the editor moves that curve onto the temporary edit layer so I can use it as the guide. If I then cancel the edit, the curve is deleted along with the editor's scratch objects, and my geometry is lost. Cancelling should leave my document as it was. Any object of mine that the editor took over should return to the layer it came from, not vanish.

Today, adopting an object copies its attributes and sets LayerIndex to EditLayerIndex. Nothing records where the object came from. DeleteTempObjects then gathers everything on the edit layer together with everything tagged with SessionId and deletes all of it under an UndoSuspension. On commit this probably causes no harm, because the guide geometry has already been captured. On cancel, an adopted user object counts as a temp object and is deleted. The cause is that the editor treats anything on the edit layer as its own scratch data.

I'll keep a dictionary from object Id to the original layer index, and fill it in the adopt path before ModifyAttributes moves the object. In DeleteTempObjects, any object found in that dictionary gets its attributes duplicated, LayerIndex set back to the saved layer, and ModifyAttributes applied quietly. Everything else is still deleted. The other option, tagging adopted objects and skipping them, would leave them stranded on a layer that is about to go away, so the original layer index really does have to be stored. On a successful apply I clear the map before EndSession. That keeps the commit path unchanged, because adopted objects are then deleted as before since their geometry now lives in the guides. One edge case needs a look: the original layer might be deleted during the session, and restoring to a stale index could fail quietly.

The test should enter edit mode and add a line on another layer. It should run an empty command so the line is adopted, and assert the line sits on EditMode.Current's EditLayerIndex. Then it runs PBEditCancel and asserts the line still exists and is back on its original layer.